The hero skill swap confirmation screen builds its JSON item argument with JsonMapper.Serialize. That call does not match the JSON library the project is moving to, so the code will not build. The screen has to go on sending the same hero_id, skill_pos and skill_id payload with item 14201, whether the item is used from stock or bought and used in one request.

Both confirm paths in HeroSkillChangeSureUI fill a Hashtable with hero_id, skill_pos and skill_id and turn it into a string with JsonMapper.Serialize. One path sends it through UseItem_Request for item 14201. The other sends it through buyitem_use_Request, for when none of the item is owned. The JsonMapper in use exposes ToJson, not Serialize, so these calls have to change. The other Serialize call sites across the UI, such as the rename dialogs, UISpeedUp and UIMoveCastel, are being switched the same way.

I swap in ToJson at both call sites and leave the keys and request arguments untouched. Adding a Serialize shim to the mapper would also work, but it would keep the old name alive in one place. The thing to check is that ToJson writes a Hashtable of ints as a flat JSON object with the same key names, so the server parses it as before. A test should serialize this exact table and compare the resulting string.